The story menu's intro, like a first play's, always shows the default intro film, because its per-language intro table is empty. A player who has chosen Spanish should see the Spanish film in both places. Without this, language choice has no effect on the intro.

Today the story menu sets `m_oDefaultIntro` to `LevelScene.IntroFilm()`, which always builds one film named TBR_INTRO. It leaves `m_aoIntro` as an empty object array. The level's GameManager had the same empty table, so whatever language is chosen, the default film plays. The fix is to fill `m_aoIntro` the same way for both owners. I'll give `IntroFilm` a name parameter and add a `LevelScene.IntroFilms(Type)` helper. It builds one `MovieTextureToLang` entry per `LanguageCode` value, with `m_sLang` set to the upper-cased language name and a film named TBR_INTRO_ plus that name. I don't write a separate table for each owner, because the entry type is nested and non-public inside both GameManager and GUI_StoryMenu. That is why the helper takes the owner type and creates the entry by reflection.

In the level scene, the GameManager's `m_aoIntro` moves out of the ingame-menu setup into the level-flow setup, next to the default intro. That keeps the empty array from overwriting it. The lookup probably matches the upper-cased language against `m_sLang`, which still needs checking. The test should pick Spanish, start a new game and assert that IntroImage shows TBR_INTRO_SPANISH. The film's audio clip should be the one the level music plays. Then the story menu's intro should show the same name.